The board zone manager code is hard to read and keep up. Locals use PascalCase names that look like the `Tile` and `TileSet` types, or vague names like `TileBuf`. There are casts that do nothing, and throwaway variables that only exist to be returned or looped over. I'd like this file cleaned up in the same style as the related board, objective and actor-state code: clear camelCase names, no pointless casts, no pointless temporaries. Runtime behaviour must stay exactly the same. Pooled grid tiles, starter tools and zone actor lookups must all work as they do today.

This class does several simple jobs. It walks `maStarterTool` from `LevelData` to hand out starter tools. It pulls tiles from and returns them to `mPoolGridTiles`. It places pooled grid tiles under a `UIGrid` in `AllocGridTileAtGPos`. It finds an actor in a zone by type. None of these is broken, but the code fights the reader. In `AllocGridTileAtGPos`, the local `Tile` has the same name as the `Tile` type the project uses for `Tile.Type` and `Tile.MotionType`, and the local `TileSet` matches the `TileSet` type. That makes it unclear whether a given line touches a variable or a type. `TileBuf` in `RetrievePooledGridTile` says nothing. The `(int)` on `maStarterTool.Length` does nothing, since `Length` is already an int. The `(GridTile)` on `mPoolGridTiles.Retrieve()` adds noise if the pool is already typed to `GridTile`.

I'm renaming, not restructuring. `TileBuf` becomes `tile`, `Tile` becomes `gridTile`, and `TileSet` becomes `tileSet`. That removes the clash with the type names and matches the camelCase locals already used in the file, like `zoneSearch` and `sprite`. Two temporaries go away. In the pool-clearing loop I iterate `mPoolGridTiles.ToList` directly instead of storing it in `list` first. In the actor lookup I return `zoneSearch.GetActor(type)` directly instead of going through `actorFound`. I'm leaving the null checks, the early returns and the order of calls alone, because the aim is readability with zero change in behaviour.

Two edge cases need care. First, dropping the cast on `Retrieve()` only compiles if the pool's `Retrieve` already returns `GridTile`. It probably does, given the pools elsewhere, but I need to confirm that. Second, the release loop calls `ReleasePooledGridTile` on every tile, which changes the pool while the loop runs. A foreach evaluates its source expression once, so reading `ToList` inline gives the same single snapshot as storing it in `list` first. Whether `ToList` returns a copy or the live list, the behaviour is the same as before. I'm not adding more braces or guards. For example, `ClearSelectedPathHighlight` in the board manager still assumes `SelectedZone` is not null, exactly as it does now.

The same pass covers the board manager, the falling-treasure zone, the objective code and the enemy death state. It removes the `ToList` temporaries, the redundant casts on `AddComponent` and the `Broadcast` arguments, and fixes names like `horz` in a vertical loop and `iObjectiveEscapees` holding a death count. For testing, the code must compile, and a level load and reset must behave the same as before. Pooled grid tiles should still get `OnSpawned` when retrieved and `OnDespawned` when the pool is cleared. Starter tools should show up in the same counts. Zone actor lookups should return the same actors.